The text editor's link-holder types have names that say nothing about their purpose, such as the selection holder `Lax`. Readers of `Lat` and the other editor code cannot tell what each field holds. These types should carry descriptive names so the code reads clearly, and behaviour must not change.

`Lat` declares its `kgw` field as `Lax`. It builds `kgw` in its init path and casts the result of `source.kgw.__getDeepCopy` back to `Lax` when copying. `Lax` holds the selection links and client data. Its operations are empty bodies or return a fixed 0 or false, so it only stores and copies links. I am renaming it to `SelectionLinks` together with its siblings: `Lbq` becomes `ErrorHandlingLinks`, and the `Kzn` group becomes `TextEditorLinks`. Here that means changing the field type, the constructor call and the deep-copy cast.

I am leaving the field name `kgw` as it is. Renaming fields would spread far beyond this file and raise the risk of a missed reference. The cast matters: `__getDeepCopy` returns object, so the cast must name the new type or the build breaks. The class is renamed in place and no alias is kept, so every other reference to `Lax` across the project still needs a look. A build plus an existing copy test should confirm that `kgw` remains a distinct deep copy after copying.